Printing a Gantt chart whose content spans more than one page vertically reports too few pages, so the print preview and the printed output stop early. Separately, the horizontal page breaks can repeat the left-range position as an extra break, which produces a duplicate or empty column of pages. The page count and the horizontal breaks should match what is actually printed.

Today _pageCount is the larger of num4 + num5 and chartViewContents.GetLength(1). That covers only the horizontal split: the columns of chart content times the horizontal break counts in array2. The first dimension of chartViewContents, which I read as rows of content stacked vertically, is never factored in. Any layout with more than one row therefore undercounts. Multiplying the whole horizontal figure by GetLength(0) gives one horizontal run per row. The extra legend page for PrintType.LegendLastPage is still added after that, which is right.

In the break-building routine, range.Left is always added first. deltaWidth is then added whenever it is nonzero, even when it equals the left position, and that yields a zero-width duplicate break. The check has to run before deltaWidth is divided by Scaling. At that point the comparison must scale range.Left by the same factor when IsAdjust is set, so both values are in the same units. Comparing after the division would be fragile. Tests should cover a layout with two rows, a delta equal to the left position with and without IsAdjust, and a zero delta.